On the CTE SI form, the check boxes in the facing-facade panels (06_C, 06_D) and in the roof fire-spread panel (09) do not show the expected Galician labels, "Existe a situación" and "Cumpre os requisitos". They need translating, as the other fire-spread panels already are, so the whole form reads consistently.

The existing test already checks that the vertical fire-spread panel's "Ckb_existe_situacion" reads "Existe a situación" and that the party-wall heading Label30 is translated. The horizontal facing-facade controls and the roof control are probably left with their default or untranslated check-box text. That is likely because their text is set in the user controls themselves, or in a translation table that doesn't cover them, rather than on the form. I'll fix the text wherever these controls get it, probably in a translation resource or in each control's designer, and I'll follow the approach the vertical panel already uses rather than hard-coding strings on the form.

For the test, I'll extend the same Sub with one more Assert.Equal in the existing style. It reaches the nested check boxes through Programa.Control. It should cover one instance each of Ctrl_riscos_propagacion_horizontal_P06C_01's Ckb_existe_situacion and of Ctrl_riscos_propagacion_horizontal_P06D_03's Ckb_cumpre_requisitos, plus the Ckb_cumpre_requisitos in Ctrl_risco_propagacion_por_cuberta. If these panels share one control type, other instances probably pick up the change too, but that still needs a look.